When a conversation ends or changes state straight away, during its first node or when resuming from a checkpoint, the dialog handler can still be left marked active afterwards. The player is then stuck in a conversation that has already finished. The handler's state should match what the dialog actually did.

When the dialog starts, the handler gives the robot to the display. It then looks up the checkpoint in the dialog history and starts either the first-node coroutine or DoContinueFromCheckpoint. Only after that does it call SetState(InternalState.Active). A comment defends this order by saying DoDialogNodeSelection runs synchronously only up to its first yield, and that m_EndDialog is first read after that. That assumption is fragile. StartCoroutine runs the body right away, so anything the first node or the checkpoint replay does before yielding happens before the state is set. If that work ends the dialog or sets a different state, the later Active call probably overwrites it.

I'll set Active right after SetHandler, before either coroutine starts, and drop the comment. Reordering removes the dependency on where the coroutines first yield, which is simpler than guarding the later call. I still need to check that nothing between SetHandler and the coroutine start reads the state and expects it to be inactive. A test should start a dialog whose first node ends immediately, and one that resumes from a checkpoint, and assert that the handler does not end up active.